In the multi-display capture start path, the local list built from the primary capture service's sources is named as if it held every kind of capture source, but it only ever holds displays. That misleads anyone reading the count check, the configured ordering and the left-to-right fallback. The name should match what the list holds, and behaviour should stay exactly the same.

Right now the method stops the primary service if it is capturing and asks it for its capture sources. It filters those down to entries whose Type is CaptureSourceType.Display and stores the result in allSources. That list then drives three things. The first is the guard that logs a warning and throws InvalidOperationException when there are fewer than 2 entries. The second is OrderByConfig when a configured order exists. The third is the OrderBy on X (null treated as 0) when no order is configured. The name allSources suggests windows or other source types might still be in the list, which makes the "requires 2+ displays" check look like it might be counting the wrong thing.

I'll rename the variable to allDisplays and update each use, so it reads clearly beside the ordered displays list that comes from it. This is only a name change. The filter, the count threshold, the log message, the exception text and the ordering logic all stay as they are, so no test changes. Existing tests for the fewer-than-two error and for both ordering paths should still pass unchanged.